On the phone, the settings page has no constructor that builds its screen, so nothing can open it for the first run or from the settings menu. We want it to work as a two-step wizard. The first step takes the specifier's details. The second takes the project defaults, and outside the first run it also shows the general settings and a way to choose products. On the first run the page should greet the user and offer no way back. Until this exists, new users cannot be taken through setup and existing users cannot reach their settings.

The class already holds an mFTUE flag and a method that keeps the general settings view in step with project-default changes. That method null-checks the view because it may not exist. Nothing builds the views that fields like mSpecifierView, mProjectDefaultsView, ProjectsSL and the back and next buttons refer to. The click handlers for back, next and products are probably already in the class, but their signatures still need a look. What is missing is a constructor taking an isFTUE flag. It should pass eBackButtonStyle.None on the first run and Back otherwise, and set the title to "Welcome To DesignIT 7" or "Settings".

I'll create one scratch project, SettingsProject, from Globals.CreateNewProject and initialise both the specifier view and the project-defaults view against it, so both steps edit the same object. That is why I keep both steps on one page rather than pushing a second page. The constructor cannot await, so I wrap the call in Task.Run and take its Result, which keeps any captured UI context out of the wait. Both steps sit in one ScrollView above a bottom row holding Back and Next. The second stack starts hidden, Back starts disabled, and mPageNo starts at 1, so the existing handlers only have to flip visibility and enablement. The general settings view and the Products button are built only outside the first run, which matches the existing null check.

A test should cover both modes. On the first run it should check the welcome title, the back style of None, that there is no general settings view or Products button, that the second step is hidden and that Back is disabled. Outside the first run it should check the "Settings" title and that the second stack holds the project defaults, the general settings and the Products button.